The mapping that builds the WordPress user record writes the binding option set with the fully qualified name Microsoft.Xrm.Sdk.OptionSetValue. The neighbouring fields use short type names such as EntityReference. This one line should match them, so the extension reads consistently and is easier to maintain.

The attribute map in this extension fills fields like quavilix_password, quavilix_roles, quavilix_contact and quavilix_site. Only quavilix_binding spells out Microsoft.Xrm.Sdk.OptionSetValue. EntityReference, a few lines below, is used bare, which probably means the Microsoft.Xrm.Sdk namespace is already imported at the top of the file. I'll confirm that import is there before shortening the name. If another OptionSetValue type were reachable from this namespace, the short name would be ambiguous or would quietly bind to the wrong type, so I'll also make sure nothing else in scope has that name.

Behaviour stays the same. When UserMetadata is null or Binding has no value, the field is still null. Otherwise it still wraps Binding.Value in an OptionSetValue. The logic for quavilix_donotallowbinding and the other fields doesn't change. No new test is needed. A compile check is enough, plus an existing test that asserts the binding attribute type and value if one exists.